The form that holds the ROI grid does not build: its designer code creates the XYZ grid view under a fully qualified name that does not resolve. The form, and with it the whole program, needs to compile and open again.

The designer-generated InitializeComponent, which sits in namespace BriroTra, creates roiDataGridView as BriroTra.ProtocolStage.XYZDataGridView. Several types are now being placed in BriroTra and BriroTra.ProtocolStage, such as ZMapItem, ZMapItemPersistence, ManualStageControlForm and MessageType. It is probably the qualified path itself that no longer binds to the grid class. That could be because the class now lives elsewhere, or because something named ProtocolStage inside BriroTra interferes with the lookup; I still need to check which. Using the bare name XYZDataGridView lets the compiler find the class through the enclosing namespace or the file's using directives. That is simpler than renaming namespaces across the project.

I must confirm that exactly one XYZDataGridView is reachable from this file, so the bare name is not ambiguous. The Windows Forms designer may write a qualified name back when it regenerates the form, so I should reopen the form in the designer and check that it keeps the bare name. A test should pin that the program builds and that starting it logs "Main window created" and "Live image window opened".